The test that posts an older and a newer microblog and then checks the new-activities endpoint fails now and then when other tests run alongside it. The older post can fall off the first page of the activity stream before it is read. The test should pass reliably under parallel runs.

Right now the test creates the older microblog, sleeps 1100 ms so the newer one gets a later second, creates the newer one, and only then fetches `Activity/_Activities?ownerTenantTypeId=User`. It pulls the older activity's id from that stream with a regex and asserts that the newer post also appears there. The first page holds ten activities, and the tests running beside this one keep adding more. During that second-long sleep and the extra post, the older item can be pushed off page one, so `olderId` comes back empty and `Assert.NotEmpty` fails.

I'll fetch the stream and extract `olderId` immediately after the older post is created, before the sleep. After that comes the sleep and the newer post. The assertion that the newer post is in the stream no longer makes sense, because it doesn't exist yet when we read, so I'll drop it. The real check stays intact: `_NewActivities` with `lastActivityId=olderId` must contain the newer post.